The column placement code in the ColumnPlacement namespace no longer compiles. Each of its files refers to the shared list of openings and their host walls, and to the shared placement helpers, under different names: different element names, different named arguments and a wrong static import path. Make the files agree on one set of names so the project builds again. Placement checks, conflict counts and the "it would stand in a …" blocker message must behave exactly as they do today.

This file's spot check reads each entry of ctx.Ops as o.Opening and o.Wall. It uses that entry in two places: the boolean test that rejects a spot in an opening, and the blocker description that reports which opening is in the way. Other files in the same namespace read the same entries as p.op/p.wall or as p.Opening/p.Host. Only one naming can match the real element names of the list, so the rest fail to compile. The same drift shows up in named arguments: force versus requireWall for SpotOk, and moveBeams, pinTags and onWall for TryPlace. It also shows up in a using static that points at PlacementCommon outside the ColumnPlacement namespace.

I'm settling on Op and Host for the element names. Host already matches one caller, and it says what the wall is better than Wall, which clashes with the ctx.Walls collection. In this file that means switching both ColumnConflictsWithOpening calls to o.Op and o.Host, and switching the message and its null check to op.Op. I'm renaming at the call sites and not adding alias properties, because a single name is the point of the exercise.

The FirstOrDefault path needs care. Per the existing comment, when nothing matches it returns the default element, whose Kind is null, and the null check on op.Op.Kind depends on that. This holds only if the opening type is a value type. If it is a class, op.Op would be null and the access would throw. I still need to check what the opening type is. The other files need the matching edits. A test should place a column across a window and assert that the "it would stand in a window at (x, y)" text comes back. A second test should place a column clear of every opening and assert that the check falls through to the outline test.